In RankPanel, the private method that fills the top-three podium slots has a misspelled name ("Updata" where "Update" is meant). Rename it so the name reads correctly and the class is easier to search and maintain. Ranking behaviour must not change.

RankPanel computes the grid amount and then calls UpdataQianSanRank before it sets up InfinityGridLayoutGroupRank. That method fills the podium slots, which are the children of the first child in reverse order, so entry i goes to child 2 - i. When there are fewer than three real entries, it gives the empty slots placeholder names and scores counting down from 13. The only problem is the typo in the name. It makes the method hard to find when someone searches for "Update", and it clashes with the usual naming.

The fix is a plain rename of the declaration and the one call site in this method, leaving the body untouched. The method is private, so outside callers are unlikely. Still, I should grep the project for "UpdataQianSanRank" in case of reflection, SendMessage or Invoke strings, and check other panels for the same misspelling. Nothing new needs testing. Opening the rank panel should still fill the podium exactly as before, including the placeholder case.